The game server message processor registers handlers for many server messages (item bag, reinforce, mission, notice, PvE, tavern, mail, PvP, order, grab, mystery cavern, limited god hero, discount buy, military rank, roulette, kingdom and more), but most of those handlers have no body, so the client does not build. Even when it did, every hero message replaced the whole hero team, whatever its action or result code. Each registered message should update its data store or UI. Failed responses should be ignored. Partial hero updates and deletions should touch only the heroes or fragments they name.

Today the registration block in the message process class binds each server message type to an `OnSM...` method. Many of those names, such as `OnSMLimitGodHero`, `OnSMDiscountAndLimitBuy`, `OnSMMilitaryRank`, `OnSMRoulette` and `OnSMMysteryMarket`, probably have no method behind them, and the file cannot compile. `SM_LIFE_LONG` is wired to `OnSMLifeLong`. I have no data store for life-long cards to feed, so I route it to the existing `OnSMNotifyOnly`, the way `SM_RANK` already is. The grab battle request fills `myHeroInfo`, but the `Cm_Grab` field is probably named `heroInfo` now, so the send has to use that name.

`OnSMHeros` hands every message to `data_HeroTeam.SetData`. That is right only for a full sync. The server also sends single-hero deletes, single-fragment deletes, partial updates and another player's data. A full overwrite on those would wipe the team or mix another player's heroes into mine. I want to switch on `Sm_Heros.Action`. A full sync replaces the team. The two delete actions call `DeleteHero` and `DeleteHeroFragment` with the ids the message carries. The other-player sync fills the special item list that the other player's equipment view reads. Any other action updates heroes and fragments only when the message carries some, so an empty list never clears anything. A non-zero `resultCode` returns before any of this.

Most of the new handlers follow one simple pattern: check `resultCode == 0`, then call `SetData` on the matching store. That means the stores need `SetData` methods. `SData_DiscountAndLimitBuy` keys offers by activity id and rebuilds the list of items just bought. `SData_MilitaryRank` keeps the old score so it can show the change, and takes the market info only when the message has it. I could put all the parsing inside these handlers, but that would push store details into the message layer. So I keep the handlers thin and leave the merging to each store. Messages that the UI controllers already handle (mission, market, country battle, mystery shop) go straight to those controllers' `OnSMMsg`.

A few handlers need more than the pattern. Order receipts must settle the pending order whatever their result code, because a failed payment still has to clear the order. Only the create-order response is gated on success. A notice looks up a language key and fills its placeholders with the decoded args using `string.Format`. If the message has no args, the text goes out as it is. The roulette handler must return quietly if the Luck window is not open. For grab, each response action writes only the fields it carries. The mop-up action replaces the ten-grab goods list instead of adding to it. Kingdom, city hall affairs and military rank each check for a null sub-message or an empty list before assigning, so a partial message does not erase existing state. The mystery cavern start-fight response also refreshes the shared battle hero attribute list before the store update.

Other files have to move with this. The stores need the `SetData` methods these handlers call. Windows that pass `UIBase.SHOW_EFFECT.NONE` will change to `SHOW_EFFECT.NONE`, which suggests the enum now sits outside `UIBase`. The remaining stores' `SetData` signatures still need a check against the protos.

Tests should cover several cases. A delete-one-hero message removes only that hero. A failed hero message leaves the team unchanged. A partial update with empty hero and fragment lists changes nothing. A failed order receipt still settles the order. A notice with two args formats both placeholders. A roulette result with the window closed does not throw. Grab mop-up replaces the goods list.